When the server reports an error for cmd 100 or 101, the player sees that command's own message and then a generic "服务端数据错误" OK window stacked on top of it. These commands should show only their own text, with no second error window after it.

Right now the error handler in NetErrorCatch first does its attachInfo checks. For "服务器不存在" or "服务器未开服！" it hides the wait window. After those checks it always shows an OK window. In the test context that window reads "服务端数据错误:" plus attachInfo. Outside it, the window's callback restarts the game through SDKRec.reStartGame. Because this runs for every cmd, commands whose own flow already shows a message, such as "直播间不存在" for cmd 100, get a second window. Outside tests that window also restarts the game.

I'll wrap only the window block in a check that cmd.cmd is neither 100 nor 101. I won't return early for those commands, because the wait-window hiding and the TalkingDataGA event should still run for them. A test should press ok after cmd 100's own message and then assert that no okWindow text appears within the timeout.